The desktop client has no local copy of the budget account tree. Every new budget screen (account maintenance, account selection, budget appropriations) would need to ask the server for it again and again. We want the tree fetched once per session and shared by those screens, and any screen that edits accounts must be able to invalidate it.

The CacheLocal class in Facilities.Caches holds static lists such as fazendas, talhoes and etapasDeProducao. Each one is exposed through a property that fills it on first access. The ContabilidadeGerencial2 client now has ConsultaHierarquiaDeContasDoBudget, which returns a HierarquiaDeContasDoBudgetDTO. The budget screens, including the account tree selector, need that hierarchy repeatedly. So I add a static contasDoBudget field and a ContasDoBudget property next to the others. Its getter uses the null-coalescing operator to fetch the tree with Login.SessionId the first time it is read.

Unlike some of the neighbouring entries, it needs a public setter. After an account is saved or deleted, the caller must be able to clear the cache by assigning null, and the tests do exactly that in their constructor so each run starts clean. Whoever saves or deletes an account probably has to reset the cache too, and I still need to check where that happens. A test should pin down that a newly included account shows up in the tree once the cache is reset.